The activities panel can fail when the activity list is empty or when an activity id has no entry in the app-open configuration. Today it selects the first button without checking that any exist, sorts by looking up config entries that may be missing, and registers pages even when none was built for the id. The panel should open and sort without errors in these cases.

After building the rows from the template and destroying the template object, the panel calls buttonGroup.SelectButton(1, false) and OnSelect(1) unconditionally. When no rows were created, nothing can be selected and OnSelect probably reaches for a page or button that does not exist. I'll guard both calls on btnDic having entries and leave the scroll logic tied to MAX_SHOW_COUNT as it is. SortList indexes appOpenConfMap[id1] and [id2] directly, so an id missing from the config throws inside the sort. I'll check ContainsKey first. If only one id is known it sorts earlier, if neither is known they compare equal, and the sortIndex comparison stays as it is when both are present.

In the page-creation branch, basePage remains null when appId matches none of the known page types, yet it still goes into pageDic. I'll add it only when it is non-null. Other code that reads pageDic by appId probably needs to tolerate the missing key, and that needs a look. Tests should cover an empty activity list opening cleanly, sorting a list that mixes configured and unconfigured ids without throwing and keeping the unknown ids last, and an unknown appId producing no pageDic entry.